The sheet's customization code exists but does almost nothing at run time. The right-click menu items and the toolbar buttons do nothing when clicked. Saving goes through Excel's normal save instead of writing our copy with the print options to the folder the workbook came from. Closing never shows our save reminder. Some template types fail as soon as a dialog is needed. Marker comments already saved in a template are ignored, so the buttons keep adding new ones. Every button, the save, the close and the existing markers should work as intended for every template type.

Today the class declares `Book`, `mnuAddMacro`, `mnuDataRow`, `mnuTitle` and `mnuPageSetting` as plain fields. `PSave`, `_OnBeforeClose` and the four `_Click` subs have the right signatures, but nothing connects them to events. The buttons get created in `Sheet1_Startup`, yet a click reaches no code. Excel does its own save, and our close logic never runs. `Sheet1_Startup` also never sets `App`, `Book`, `Sheet` or `sBookPath`. Unless something elsewhere fills them, which I still need to check, every handler would hit Nothing. `PSave` builds `sPath` from `sBookPath` and `Book.Name`, so both must be valid before the first save.

I'll declare `Book` and the four menu fields `WithEvents` and put `Handles` clauses on the existing subs. I'm not adding `AddHandler` calls in Startup. The subs already match the `BeforeSave`, `BeforeClose` and `Click` event shapes, and the fields are reassigned in Startup, which `WithEvents` rewires for me. At the top of Startup I'll set `App` from `Me.Application`, `Book` from `Globals.ThisWorkbook.InnerObject` and `Sheet` from `Me.InnerObject`. I'll set `sBookPath` to `Book.Path` so the copy lands in the folder the workbook was opened from.

The dialogs are only created when `iVstoType` is 2 or 4. `mnuAddMacro_Click` uses the field picker for types 0 and 3, though, and `mnuPageSetting_Click` reads `oFrmPageSetting` for every type. So types 0 and 3 would fail on a null form. That check also runs before the command line is read, and `iVstoType` only comes from there, so it tests a value that isn't set yet. The simplest correct fix is to create both forms every time.

The two button sets hold references to each other. `mnuDataRow_Click` and `mnuTitle_Click` set `cbbDataRow.TooltipText` and `cbbTitle.TooltipText` from the menu item captions. In the type 0 branch only the `mnu*` buttons exist, so the `cbb*` fields are Nothing. In the other branch only the `cbb*` buttons exist, and `mnu*` is Nothing. My fix is to alias them instead of making a second set. In the type 0 branch, `cbbDataRow` and `cbbTitle` point at the menu items. In the toolbar branch, all four `mnu*` fields point at the toolbar buttons. Because the `mnu*` fields are `WithEvents`, that assignment also hooks the toolbar buttons' clicks to the same handlers. That is the main reason to wire through these fields rather than the `cbb*` ones.

Two smaller points. The toolbar icon currently goes through `Microsoft.VisualBasic.Compatibility.VB6.Support.ImageToIPictureDisp`. I'll assign the image and the mask bitmap directly and drop that dependency. I still have to confirm that the `Picture` and `Mask` properties accept the image this way and that the icon shows. I'll also call `PSetComment()` after `PGetGridData()` so marker comments already saved in the template fill `commentDataRow` and `commentTitle`. Then a click removes an existing marker instead of stacking a new one.

To test, open each template type. For type 0, the right-click items should open their dialogs and set or remove markers, and the tooltips should update without an exception. For the other types, the toolbar buttons should do the same. A save should write the copy under the opening folder and leave Excel neither prompting nor saving the workbook itself. Closing should show the reminder text for the configured `sLanguage`. Reopening a template that has a data-row marker and clicking the button should remove the marker, not add a second one.